When a segment's sizing update changes the start position or start time and also gives a distance or total time, the computed end values come out wrong. YEnd is built from the YStart the segment held before the request, and XEnd from the previous XStart, rather than the starts sent in the same request. For example, moving YStart from 10 to 20 with Distance 5 yields YEnd 15 instead of 25. Each end should follow the start sent with it, by the given distance or time, so a single update leaves the segment consistent.

In the segment update, the ActiveInputParameterOption is resolved first. Then, if Distance is an active input, YEnd.Value is set to simplSegmentSizingData.YStart.Value plus the Distance read from the JSON. Otherwise YEnd comes straight from the JSON. XEnd works the same way with TotalTime and XStart.Value. Only after both ends are set does the method write Smooth, XStart, VStart and the other start values from the request. The comment there even says the derived ends use the previous starts. So whenever a request moves the start, the end is offset from the stale start, and the segment is inconsistent until a second request repeats the same values.

The order of the writes in the code suggests the obvious fix: move the start assignments above the end computations. I would rather not reshuffle that block. Smooth and the other assignments sit in the same group, and I don't want to change when they happen relative to the end values without checking what depends on that order. Reading the requested start directly from the JSON is the smaller change. I would use Helper.GetFromJson(jsonObj, "YStart", "Value") and the same for XStart, each through Helper.ToDoubleOrDefault. These are exactly the expressions the later assignments use for XStart, and probably for YStart too. That makes the derived end and the stored start agree by construction. I also update both the comment above the Distance branch and the comment before the start writes, because they currently describe the old behaviour.

Edge cases: if the request omits YStart or XStart, ToDoubleOrDefault returns its default. The later start assignment uses the same expression, so the end and start still agree with each other. Still, a partial request now sets the end relative to that default rather than the old start. That is consistent with how the starts themselves are overwritten, but it is worth keeping in mind. The non-active branches, which read YEnd and XEnd from the JSON, stay as they are.

The test should send a request that shifts YStart and XStart away from their current values, keeping the same distance and time inputs. It should then assert that YEnd equals the returned YStart plus the distance and that XEnd equals the returned XStart plus the time. A second case should choose an available option where total time is given without distance. It should check that XEnd still equals XStart plus the new TotalTime, so the time branch is pinned down on its own.